The proxy startup and shutdown code still carries numbered banner comments such as "CREATE SERVICE INSTANCE", "OPEN SERVICE INSTANCE" and "STOP SERVICE". They only repeat what the next line says, and the numbering no longer reads as a coherent sequence. Clear them out so the code reads cleanly, with no change in behaviour.

In the startup path, each step has a shouty numbered comment over it. One sits above constructing the ServiceHost for HPLEDMDeviceImpl and one above _serviceHost.Open(). StopProxy has a "STOP SERVICE" banner too. Each of these just restates the call beneath it. Nearby there are real explanatory comments, such as the note that the host is stored for the address-change handler and the note that Mono ignores AddressFilterMode.Any, and the banners draw attention away from them. The numbering also implies earlier steps. Whether steps 1 to 3 still exist as comments needs a look, because I'd rather remove these stragglers than renumber them.

I'm deleting only the three banner comments and keeping every descriptive comment. Rewriting them into prose would just repeat the code. No statements change and nothing else in the file depends on comments. There is no behaviour to test, so a clean build is the only check needed.